The project loading code in the LADDER namespace is cluttered with casts that do nothing, such as wrapping `rd.ReadInt16()` in `(Int16)`. They make the readers harder to scan and can draw compiler or analyzer warnings. The redundant casts should go, with loading behaviour left exactly as it is.

In this file's command loop, each `TCmdPrj` case (`TIPO`, `POSPPAR`, `POSFPAR`, `NPSP`) assigns `(Int16) rd.ReadInt16()` to a property. `ReadInt16` already returns `Int16`, so the cast is an identity conversion. It changes nothing at runtime, and stripping it only cleans up the source. I keep the `switch` on `t_cmdprj`, the `ENDCMDPRJ` exit through `fsai`, and the order of reads exactly as they are.

The same pattern turns up in related readers. One has a twin loop that also covers `POSIPAR` and `POSPPAI`. Elsewhere there are `(TOpCode) pInstrg.OpCode`, `(int) rd.ReadInt16()` and `(LinhaLadder)GetLinhaLadder(...)`, which I clean up together so the style stays consistent. I touch only casts that are truly redundant. Where the source type is narrower or different, the cast or its implicit widening must still compile to the same value. The `(TCmdPrj) rd.ReadInt16()` switch cast is needed and stays. A round-trip load of an existing project file should give identical field values.